The layout test turns on NETSET.BACKGROUND_MODE, then forces it to False when done instead of restoring what it was. Any later test that expects background mode to be on gets the wrong setting. Tests should leave this shared global exactly as they found it.

Right now the NetocLayoutTests test shows the form and checks the absolute X and Y of T. It then sets NETSET.BACKGROUND_MODE to True to check that CTL_GET_ABSOLUTE_POSITION_X returns 0 for a new Label. The Finally block sets the flag to False unconditionally. That only restores the flag correctly when it started as False. If a fixture, another test, or the run configuration had already turned it on, this test silently turns it off. Tests that run after it would then see a different global state, and that depends on test order.

The fix is to save the flag's value before setting it to True and put that saved value back in Finally. I am keeping the Try/Finally so the flag is restored even when the assertion fails. I could reset the flag in a shared teardown instead, but that would hide which test touched it. The test should still assert 0 in background mode, and afterwards the flag should hold its original value. That includes the case where it was already True.